Building a user's display name crashes with a null reference whenever a user has no remote contact attached. Such users should still be processed without an exception, simply ending up with no display name taken from a contact, so the rest of the data load can continue.

Right now the display-name block reads ucUser.remoteContact.sDisplayName, then checks sLastName and sFirstName on the same object, all without checking whether remoteContact exists. When it is null, the first access throws and the whole operation around this block probably aborts. The fix is to guard every dereference: sDisplayName becomes null when there is no contact, and both name checks first require remoteContact to be non-null. I could wrap the whole block in a single if, but guarding each step keeps the existing flow and the explicit null assignment in place.

Edge cases: with a null contact the display name stays null, not an empty string. Callers that read sDisplayName may need a look to see whether they handle null. The existing behaviour is unchanged: last name replaces the display name, and a first name is appended after a space. A test should cover a user with a null remoteContact (no exception, null name), with only a first name ("<display name> Anna"), and with both names ("Meyer Anna").